With Reserve Stock's "BlockPlaceStacks" setting on, holding E at a reserved chest is only known to be blocked when StoreStash's own hold-E setting is off. The existing test has to switch that setting off first, so with both mods at their defaults the reserved chest is probably still filled. Reserved chests should refuse holding E regardless of how StoreStash is set. Separately, the HexQuickStackStorage check builds its setup by hand instead of going through a real start, so it does not show what a player gets with both mods installed. It should.

Right now `PlaceStacksByHoldingE` is a very-high-priority prefix on `Container.StackAll`, with a comment saying holding E goes through that method too. The hold-E test in this file treats that as only partly true. Before pressing anything it sets StoreStash's "HoldE" to false, with a comment that Reserve Stock reaches the game's own holding E and that StoreStash's version is a separate setting. So the test only covers the vanilla route. When StoreStash's hold-E is on, it probably handles the hold another way and never reaches `StackAll`, which means a reserved chest can still take stacks.

The fix is to move `PlaceStacksByHoldingE` onto `Container.RPC_StackResponse`. That is the chest's reply, and both routes seem to end there. Keeping `Priority.VeryHigh` puts the prefix ahead of StoreStash's hold-E prefix on the same method, and that prefix leaves an answer that has already been skipped as skipped. I could instead add a second patch on whatever StoreStash calls, but that would tie Reserve Stock to StoreStash's internals. Blocking at the shared response covers both routes in one place. With that in place, the test no longer needs to turn StoreStash's "HoldE" off. I am deleting that setting and its comment so the test runs with StoreStash at its defaults. The rest of that test stays the same: `BlockPlaceStacks` on, the chest GUI shown, a frame run, and the stack-all button pressed.

The HexQuickStackStorage test has a different problem. It calls `Pack.NewWorld()`, then `Chainloader.Start` on the Hex assembly after the pack is already running. The old comment gives the reason: StoreStash refuses to start beside Hex. After that it calls `Hex.Resolve` by hand, checks `Hex.Status`, and patches `ReserveStock.QuickStackLeavesReservedChestsAlone` and `ReserveStock.HexPlaceStacks` through a private Harmony instance. A finally block then unpatches, destroys the Hex plugin instance, removes it from `Chainloader.PluginInfos`, and resolves again. All of this copies the start sequence instead of testing it, so a mistake in the real ordering or in lookup at start-up would go unnoticed.

I want the test to run inside `Pack.InOwnGame`, with Hex loaded first through `Pack.Start(null, typeof(HexQuickStackStorage.HexPlugin))`. StoreStash should then stand aside for it, the way it would for a player. The proof that Reserve Stock saw Hex during its own start becomes the ready line in the log. I will check that `Pack.LogSince(0)` contains "Reserve Stock 0.1.18 is ready. HexQuickStackStorage is installed: its quick stack leaves reserved chests alone." That makes the test depend on the version string, so it has to be updated on every version bump. I accept that because the line is exactly what users see. The isolated game should probably take care of the teardown, so the Harmony instance, the `PluginInfos` handling, and the finally block can go. I still need to confirm that `InOwnGame` disposes of the Hex plugin cleanly.

With those parts gone, `System.Collections.Generic`, `BepInEx.Bootstrap` and `HarmonyLib` are no longer used in this file, so I am removing those usings.

The behaviour the Hex test checks stays as it is. There is a reserved chest holding one stone and a free chest holding one wood. The player has 10 of each. `QuickStack(player, 20f)` should move 10 items, leave the reserved chest at 1 stone, and bring the free chest to 11 wood. Then, with `BlockPlaceStacks` on, `QuickStackOne` at the reserved chest should move 0 and the player should still hold 10 stone. Both tests together should prove that holding E is refused with StoreStash at its defaults, and that Hex's quick stack respects reserve when Hex is loaded first.